The quantity export gives wrong sizes for some Revit elements. With Spanish parameter names, "Altura" and "Anchura" each overwrite both the length and the width, so the result depends on which parameter is read last and the area comes out as a square of one dimension. Hollow circular columns get a volume taken from the rectangular area instead of the ring area. Diameter and radius parameters whose names begin with the keyword, such as "Diametro" or "Radius", are ignored. These values should be correct in every supported language, because the exported quantities feed take-offs.

In the parameter loops for profile-type elements, each parameter name goes through a run of if-tests, and the last test that matches sets FoLung and FoLarg. The first pair of tests sends "Anchura" or "d" to FoLung and "Altura" or "bf" to FoLarg. The language-generic pair after it sends "Altura" to FoLung and "Anchura" to FoLarg. So a single "Altura" parameter writes FoLarg and then FoLung, and "Anchura" writes FoLung and then FoLarg. Whichever of the two is read last sets both fields. FoArea = FoLung * FoLarg then becomes the square of one dimension. The existing comment describes this double match, and it is clearly not intended.

My fix is to take the Spanish names out of the "d"/"bf" tests and leave only the lowercase symbol checks, plus "width" where that branch already has it. The generic tests that follow already map "Altura" to FoLung and "Anchura" to FoLarg, which matches how Altezza/Hauteur/Height and Larghezza/Largeur/Width are handled. The same crossed pattern appears in four loops: two without the "od"/"t" column checks and two with them. All four need the change, and I'll reword the comment to describe the new behaviour. I considered swapping the names in the first pair instead, but that would keep a duplicate of what the generic tests already do, for no gain.

The second problem comes after the loops. FoArea is filled from FoLung * FoLarg, and FoVolu from FoAlte * FoArea, before the try block that swaps FoArea for the ring area when DiaCol > 0. Once that block runs, FoVolu is no longer 0, so the volume stays rectangular. I'll skip the early volume when DiaCol > 0 and compute it right after the ring area is set, again only when FoVolu is still 0. That way a "Volume"/"Volumen" parameter read from the element still wins. One edge case: the lines between the DiaCol > 0 test and the area formulas probably hold extra guards. If they keep the ring area from being assigned, or the surrounding catch swallows an exception, the volume stays 0 instead of falling back to the rectangular value. I need to check those lines to confirm a zero result is acceptable there.

The third problem is in the later loop that detects circular sections by keyword. It tests IndexOf("diametro"), "diameter", "raggio" and "radius" with > 0, so a name that begins with the keyword gives index 0 and is missed. Revit names such as "Diameter" or "Raggio" are exactly that case. Changing the test to >= 0 fixes it. It also means any name containing the keyword anywhere now matches. That was already true for names where the keyword appears later, so the wider match is the behaviour the code was aiming for.

The loops also contain "h", "od" and "t" checks and the Lunghezza/Volume tests. None of those logic lines need to change, and I'll leave them as they are. The unit conversion by 0.3048 is also unchanged.

Tests should cover the following. An element with Spanish parameters "Altura" = h and "Anchura" = w must give FoLung = h and FoLarg = w in either read order, and an area of h*w. A hollow column with "od" and "t" and no volume parameter must get a volume equal to FoAlte times the ring area. The same column with an explicit volume parameter must keep that value. A parameter named "Diametro" or "Radius" with a positive value must set FoLung, FoLarg and the circular FoArea.